When a lobby slot is closed and another player then joins into a later slot, that player cannot take a division: picking one does not give it to them. A joiner sitting after a closed slot should end up controlling the division they pick, like everyone else.

The division-selection path in Game finds the picking player's slot by looping nextSlot from 0 up to MAX_PLAYERS and testing instance.players[nextSlot].photonPlayer == p. A closed slot probably leaves no Player object at that index. So the loop dereferences an empty entry before it reaches the joiner in the later slot, and the pick never lands. The smallest fix is to skip empty entries in that loop with Unity's truthiness check on instance.players[nextSlot]. I keep the slot scan rather than keying on something like the Photon player ID, because the rest of the method is built around nextSlot. I still need to check what happens further on if no slot matches and nextSlot ends at MAX_PLAYERS.

The test should pin the exact scenario. Ann creates a game and closes Slot2. Bob joins and, being the slot after the closed one, shows as "Bob" in Slot3. Bob then selects MED_BAY. The assertion is that the MED_BAY division's controller is Bob's Xenoshyft.Player.